The books tests cover bills and their payment in name only. Nothing yet drives the bill entry screen or the bill payment screen and then checks what lands in the ledger. A bill could be saved and listed while its expense and payable postings, or the bank side of a cheque payment, are wrong, and the tests would still pass. I want tests that enter bills and pay one in part by cheque through the screens, as a user would. Each test should work in a currency and chart of its own, and should check the list shown, the account item totals and the stored balances.

Today the test class logs in and opens screens. Its one helper for fresh names, Unique, appends the millisecond tick count mod 10000000 to a prefix. That number is not padded, so its length varies from call to call. For these tests that matters: a currency symbol such as "K" plus digits, or a vendor or bank name, gets picked in a combo by its text. A short value could then be a leading part of a longer one made by another test. I want every unique suffix to be seven digits, so I format it with "D7". Names stay distinct and all have the same length.

The real gap is that nothing checks the accounting behind the screens. To read the books I need a direct way into the test database. I'll add a small Scalar helper that opens a MySqlConnection to TestDatabase.Name, binds @p0, @p1 and so on in order, and returns ExecuteScalar. That is why the file now imports MySql.Data.MySqlClient. I probably shouldn't route these reads through the application's own data layer. The point is to check what it wrote, independently of it.

Isolation is the hard part. The rule the file states is that each test keeps to its own currency so the totals it reads are its own. So I'll build a private Books fixture. It makes a new currency with TestData.Currency and a vendor. It creates a chart in that currency by calling the addaccount procedure, the way the Accounts screen does: current assets, payables, office expenses, sales, capital, vehicles, depreciation. It adds a bank tied to the Checking Account item and a Rent charge posted to Office Expenses. It also calls editcurrency so the new currency becomes the default. The screens probably depend on that when they build their lists. Lookups go by name plus CurrencyID, so a parallel or earlier test's chart can't be picked up. Net sums Dr - Cr from vwtransactionlines for an item. Balance reads accountItemBalance. BankBalance reads the bank's AccountBalance. Checking both the line totals and the stored balances catches a screen that posts lines but forgets to update a running balance, or the reverse.

Driving the screens needs a few reusable pieces. EnterBill fills AddBill: currency, add, payable account, vendor (firing OnSelectionChangeCommitted so the dependent fields load), charge, invoice and amount. It asserts the "Save Successful" label and returns the bills listed. Rows reads the Objects of an ObjectListView by late binding. ClickRow sets SelectedObject, raises OnClick and waits with Settling. I'll also add Until, a bounded polling wait of about ten seconds for screens whose Async handlers finish in the background. The pay-bills flow may well need it once it is tried.

Two tests pin the behaviour. The first enters bills of 1000 and 250.50 in one currency. It expects both amounts listed in order, Office Expenses net at 1250.5, and Accounts Payable at -1250.5 in both the line sum and the stored balance. The negative sign follows from Dr - Cr on a credit-side account. The second enters an 800 bill, picks that invoice on UIPayBills, and pays 300 from the fixture bank by cheque against Checking Account. The bill left listed should show 300 paid and 500 owing. The bank balance and the Checking Account net should both be -300, and the payable net -500.

Edge cases are mostly about sign and scope. Partial payment must leave the bill in the list with the right remainder, not drop it. Amounts with cents must survive the text box. The payment must hit the bank's own AccountBalance as well as the ledger line. Because every account lookup is filtered by the fixture's currency, leftovers from other runs in the shared database shouldn't affect these totals.